The statistics code that tracks a value's area, minimum, maximum and average level reads its last-update time through a state member with an opaque, meaningless name. The same kind of cryptic names appear elsewhere in the project, such as record type names and a serializer accessor. They make the time arithmetic hard to follow and review. Give them readable names everywhere they are used, without changing any computed result.

In this file, `State().BYi` is the time the tracked state was last recorded. The area calculation subtracts it from `ClockTime()` to get the elapsed time, and treats a NaN there as "nothing to add". `MinimumValue` and `MaximumValue` compare the clock against it to decide whether a continuous value needs recomputing rather than returning the cached `lowest` or `highest`. The average-level routine uses it for the elapsed time in its quadratic average. Nothing about the name tells a reader this, so every use looks like an unexplained subtraction.

I'm renaming the member to `value` and updating each reference here. This is a pure rename. The NaN guard, the `elapsed <= 0D` early return, the infinity check on `area` and the `>` comparisons in the min/max methods all stay exactly as they are. I'm not restructuring the methods or caching the state in a local while I'm in here, because that would mix a behavioural edit into a rename. The declaration of the state type has to change to match. So does every other reader of the old name, which probably includes code outside this file and still needs a search. The related opaque names (`Ge`, `QK`, `f()`) in the dashboard registration get their descriptive counterparts at the same time.

Since behaviour must not change, the tests should pin the existing numbers. The area over an interval should stay the same, and a NaN timestamp should still return the stored area. Min and max should still recompute only when the cached value is NaN or, for a continuous value, the clock has moved past the recorded time. The documented average example, v=1, r=2, a=6, t=1 giving 3, should still hold.